Printed reports can lose or cut off lines at the bottom of a page when the printer's page is shorter than the fixed layout expects. Every line of every printed report should land whole on a page, in order, with the page breaks kept where they are.

Each PrintPage handler in frmRecipe draws at fixed positions. It starts at y = 60, steps by the font height rounded to whole pixels, and ends a page after 51 lines or when the reader runs out. With a 19-pixel height, the 51st line sits at 60 + 50 × 19 = 1010. Nothing checks that position against the page's printable area, so on a shorter page the last lines probably fall off or get clipped. The handlers in frmStart and frmProof follow the same pattern.

I could recompute the lines per page from the page bounds, but that changes where pages break, and the comments and the shared-reader logic are built around 51. Instead I keep the layout and fit the drawing surface to the page. I add a shared FitPage(e.Graphics) call in every handler, right after the line height is measured, so the rounded height stays as it is. That helper is new and probably lives in a shared module. The test should print a proof longer than 51 lines and check that every non-blank line appears in the printed text, whole and in order.